The skill classes under Jalledex.Skills have misspelled private field and local names, such as "prefare" for "prepare", "warnning" or "waring" for "warning", "finders" for "fingers", and "Trakcing". These make the code harder to read and search. Rename them to the correct spelling without changing any behavior.

In this skill class the preparation-animation prefab lives in a private field called prefarePrefab. LoadResource fills it from loadHandler2, and Begin then instantiates it, adds AutoDestroyEffect and parents it to the FirePoint bind point. The name is a typo for "prepare". The same typo, along with "warnning", "waring", "finders" and "missileTrakcing", shows up in sibling skills such as Carving and Scorpion. Grepping for "prepare" misses this field, and Carving already has a correctly spelled static preparePrefab, so the naming across skills is inconsistent.

I'll rename the field to preparePrefab and update its assignment in LoadResource and its use in Begin. Since it's private, nothing outside the class should depend on it, though a quick search for "prefare" across the project is still worth doing. Renaming rather than leaving it alone keeps the skills uniform. Behavior doesn't change, so the main check is that everything compiles and the preparation effect still spawns at the fire point.